Several locals in the DOTes CRUD controller have names that misstate what they hold. In ContattoFromGpistanza the contact ID is called noID. In GetDmsMapRuleFromDOTes the document's TipoDocumento is called iva, as if it were a VAT value. The AR notes lookup result is called cd_ARFromDO, and the alias lookup result is called CD_ArFromAlias. Anyone reading or changing these endpoints gets misled about what each value is. I want the names to match their contents and the comments that refer to them to follow. Behaviour must stay exactly as it is.

Right now ContattoFromGpistanza reads the GPIstanzaAttivita row matching both Id_GPIstanza and Id_GPIstanzaAttivita and projects its Id_CFContatto. It puts that value in a local called noID, or 0 when the row is missing. It then looks up CFContatto by that ID. The name noID suggests "no ID" or a sentinel value, but most of the time it holds a real contact ID. Calling it idCFContatto states what it is. The 0 fallback stays as it is: with no row, the CFContatto query normally finds nothing and the endpoint returns null content, as the existing comment says.

GetDmsMapRuleFromDOTes is the most misleading case. The local iva is filled from DO.TipoDocumento for the given Cd_Do, and then appended to CliFor to form the level 1 rule type. "iva" reads as VAT, which has nothing to do with a document type. I'm renaming it tipoDocumento, after the column it comes from. The comment that names the variable has to change too, so it doesn't point at a name that no longer exists. The edge case is unchanged: when Cd_Do is empty the local stays "". When the code is unknown, FirstOrDefault returns null, which concatenates as empty. Either way only CliFor is matched.

The AR notes lookup keeps its result in cd_ARFromDO. That name suggests an item code taken from a document. In fact the value is a noteFromAr holding Note_AR and NoteXML for the requested Cd_AR, so arNote fits better. The logic stays the same: targetNote starts as an empty noteFromAr and is replaced only when the query finds a row. Callers still get an object with both fields and never null.

In the alias search, CD_ArFromAlias holds a whole ARAlias entity, not an item code. Its casing also doesn't follow local naming. I'm renaming it arAlias. The entity is still used to filter AR by arAlias.Cd_AR. The search text is still trimmed while the stored alias is matched exactly, and only the first match is used. When nothing matches, the result is still the empty queryable.

I'm renaming rather than restructuring any of these methods. The surrounding code already projects with clear property names such as Id_CFContatto and TipoDocumento, so matching the locals to those names is the smallest change that fixes what readers see. Pulling the lookups into helpers would touch behaviour for no gain. The same cleanup goes on in the companion controller file, where a blocking-status row is held in a variable called address and becomes stato. I'll keep both files consistent. All of these are locals, so no public signature, route or DTO changes. Still, I should search for any remaining comments in this file that mention the old names.

For tests, the point is to prove nothing changed. ContattoFromGpistanza should return the contact for a matching GP activity and null content when there is no match. GetDmsMapRuleFromDOTes should build the same rule with a known Cd_Do, an unknown one and an empty one. The AR notes endpoint should return an empty object for an unknown item. The alias search should return an empty list for an unmatched alias, and for a matched alias with surrounding whitespace it should return the aliased item.